The COM-port discovery code builds its results as unnamed tuples and reads them through positional members like Item1, so it's hard to tell which field is the port and which is the device model. Make it read clearly, with no change to which ports are listed or in what order.

Right now the second pass in PeripheralDiscovery collects matches into a List<(string, string)>. The duplicate check compares item.Item1 to the upper-cased COM name, ignoring case. Nothing there says that Item1 is the port and the second slot is the model taken from the matched Bluetooth device, so anyone reading has to trace how results.Add((com, model)) is called to work it out. Naming the tuple elements Port and Device, and comparing against item.Port, puts that meaning where the value is used.

I could wrap the pair in a small record. But tuple element names only exist at compile time, so the return value and any callers using Item1 or Item2 still compile and behave the same. Renaming keeps the change local. The keep-the-first-per-COM-name rule stays as it is, and any test that checks that two port devices reporting the same COM name produce one entry should pass unchanged. Callers may still be worth a look so they can switch to the names.